The CompApp hub publishes its events (connection state changes, connect failures, incoming CompAppStateUpdate, connection messages, and action messages forwarded from ProcessMessage) through a member called Messenger. That member is probably shared or resolved outside the hub instead of being the messenger the hub itself holds, so the hub's messages are hard to observe or route per instance, for example in tests with their own fixtures. Every message the hub emits should go to the messenger that belongs to that hub instance, so callers and tests see exactly what that hub publishes.

Today every publish in this hub goes through `Messenger?.PublishOnCurrentThread`. This happens in the catch block of the connect attempt, which sends a CompAppHubConnectionChangeStateMessage carrying the exception text. It also happens in the "CompAppStateUpdate" handler, after a state change, in the helper that builds a CompAppConnectionMessage, and twice in ProcessMessage. The first ProcessMessage call forwards the action when the app state is NoRide. The second forwards it when the action is not a start-training-session action and the state is still the default AppStateType. Where Messenger is defined still needs a look. My guess is that it is a property backed by something wider than this instance. Messages therefore land wherever that points, not at the messenger the hub was built with.

I want all six call sites to use the instance's `messenger` field. I am leaving the null-conditional in place, so a hub without a messenger still skips publishing quietly, as it does now. I am not adding a fallback to the old member. A fallback would hide wiring mistakes and keep the two paths split. Next I have to check where `messenger` gets assigned, probably in the constructor. I also need to check whether the old Messenger member is still used anywhere, and drop or adjust it, along with any callers that build this hub.

A test should build the hub with a recording messenger and check what lands on it. Calling ProcessMessage with the state at NoRide should publish the same action message to that instance. A non-start action while the state is the default should publish it and then return before ForceSendAppState. A connection state change should publish a CompAppHubConnectionChangeStateMessage. A second hub instance with its own messenger should receive none of these.